The date and time conversion helpers in the converter layer carry noise that makes them harder to read. There are temporary variables that are returned straight away, and casts on values that already have the target type. The same kind of clutter appears across the converter and Btrieve code. I want these spots simplified so reviewers can see the actual arithmetic, while every value they produce, including edge cases, stays exactly the same.

In the date helpers, the long-date conversion stores (Year−1900)*10000 + Month*100 + Day in a local Ret and then returns it. The short-date conversion computes the day difference from 1980-01-01 into diff and then casts it to ushort. In the HHMM routine, dt.Hour / 10 and dt.Minute / 10 are wrapped in (int) casts. Those casts do nothing because integer division of ints already yields an int. I'll return the expressions directly and drop the redundant casts. This is purely cosmetic, so the behaviour has to match exactly. Years before 1900 and dates before the epoch still return 0. The ushort cast still wraps past 65535 days. The BCD nibble shifting is unchanged.

The same cleanup goes elsewhere too. There are unused locals like test and p, and Activator.CreateInstance values that are overwritten before use. Self-casts on Encoding results and enum ternaries also go, and the enum ternary still logs the same name. Tests should pin down three things: the long date for 2023-07-14 giving 1230714, the below-1900 and pre-epoch zero cases, and HHMM output for hours and minutes on both sides of 10. Existing coverage probably needs a look first.